In the erpcorreos form, the check of the posted hash against the hidden fields runs only when the posted CorreosCodigo differs from its loaded copy or the mode is insert. An update or display post that keeps the same key is never checked, so hidden values such as Gx_mode can differ from what the page rendered and still be processed. The hash should be verified on every post, whatever the key and mode, with a mismatch ending in the existing 403 response. The other transaction forms need the same behaviour so that all of them act alike.

Right now the POST handling builds forbiddenHiddens from the fixed salt and the upper-cased Gx_mode, reads hsh, and then wraps the CheckEncryptedHash call in a condition: A28CorreosCodigo != Z28CorreosCodigo, or Gx_mode equal to "INS". Only inside that branch does a failed check log the error, set GxWebError, answer 403 with the short HTML page, set AnyError and return before standaloneNotModal. When the key is unchanged and the mode is not insert, none of that runs and the post goes straight to standaloneNotModal.

The cause is that gating condition. The hash already covers the mode, so the key comparison adds nothing. It only decides whether the comparison happens. I drop the outer condition and keep the failure block exactly as it is. Widening the condition to list more modes would be the other route the code suggests. But that still leaves some posts unchecked, and the goal is that every post is checked. The comments above the block need rewording to say the check runs on every post, and the 403 explanation moves up with it.

Edge cases follow from the check now covering update and display posts with an unchanged key. Those posts must carry a valid hsh for the mode the page was drawn with. I still need to confirm that the rendering side always emits hsh for every mode, not just insert or key changes. If it does not, legitimate updates would start getting 403. Other places that compare Z fields may have comments describing the old gate, as one other form does, and they need a look too. The same edit goes into erpparametroscar, erpcountry, agentekvps, agente and the remaining forms.

A test should post an update with the same CorreosCodigo but a Gx_mode different from the rendered one and expect 403 with AnyError set. It should also post a correct update with the same key and expect it to reach standaloneNotModal. Insert posts should behave as before, and a post with a changed key should still be checked.